The TFS check-in dialog lists more than the pended changes. A new file that was never pended, such as a stray log in the workspace, shows up next to the real pending changes and would be checked in with them. The dialog should offer only what has been pended, and unpended files should stay in the workspace as local changes after the check-in. Separately, .tfignore support is incomplete. A folder written with a trailing slash (for example bin/) should hide its files at any depth, and a ! line should bring back a file that an earlier pattern excluded.

The check-in view model walks `tfs.GetFileStatus` and keeps every entry whose status is not in a workdir-side exclusion set. That set covers statuses like `TypeChangeInWorkdir`, `RenamedInWorkdir`, `Unreadable` and `Ignored`. It does not cover the plain `Add`, `Edit` and `Delete` statuses the session reports for changes that exist only on disk. So an unpended new file passes the filter and lands in the dialog, and the comment above the loop describes a rule the code does not enforce. The smallest correct fix is to add `Add`, `Edit` and `Delete` to the exclusion set and reword the comment: pended changes (Staged*) appear, disk-only changes never do. I could instead switch to a whitelist of Staged* statuses. But the code already works as a blacklist, and extending it keeps the pattern consistent. I still need to confirm that no pended change is ever reported with a bare `Add`, `Edit` or `Delete`. If one were, it would vanish from the dialog.

For .tfignore, today's test only covers an exact path (logs/debug.log) and an extension glob (*.tmp). Two pieces are probably missing from the matcher: a trailing-slash folder pattern that matches a directory name anywhere beneath the root, and `!` negation, where a later line re-includes files matched earlier. Both likely live in the session's ignore logic, so that code still needs a look and a change. The order of lines matters: *.log followed by !keep.log must leave keep.log listed, which means the last matching line wins. The .tfignore file itself must remain listed as an add.

The existing test can carry both checks. Before the check-in, I write an unpended other.log. After the check-in, staged should be empty and exactly one unstaged entry, that file, should remain. This proves the dialog skipped it. The workflow commit subscriber should still record a single commit with Sha "1".

For the ignore part, I add src/bin/x.dll and keep.log and extend the .tfignore with bin/, *.log and !keep.log. Unstaged should then be exactly .tfignore and keep.log, compared as a sorted list. This also pins down that *.log now hides other.log. It checks that the nested bin folder is hidden two levels down and that negation works.